The lobby meseta shop does nothing yet. From its top menu, choosing to sell items or to use the recycle shop has no effect, and the return buttons do not take the player back to the lobby. Players need to sell items from their pack for meseta, and to trade held items for a product at the recycle shop. Each action should go through the server, and the player's current meseta and pack contents should be refreshed afterwards. Picking the same held item a second time should remove it from the selection again.

Nearly every handler in this scene is an empty body. That covers MessageControlTop, MessageControlSaleItem and MessageControlRecycleShop, the Start methods for the sale and recycle states, SaveSellItem, DecideProduct, the selection methods, the return handlers and GotoLobbyScene. Messages reach the scene as strings and are dropped. The SaleItemData constructor in the SaleItem namespace has the same problem: it ignores its arguments, so any selection would carry item ID 0 and a sale count of 0. It has to assign itemID and saleNum. Otherwise nothing I send to the server is meaningful.

I'll keep the existing string-message dispatch rather than wiring buttons directly, because the scene is already built around it. On the top screen, "SaleItem" and "Recycle" move the state machine to their StateID, and "ReturnTopButton" and "ReturnButton" call GotoLobbyScene with true or false. GotoLobbyScene maps that flag to SceneRequest.Lobby.ReturnToTop or ReturnToMenuTop. In the sale and recycle screens, a message that parses as a long is an item or product number. "DecisionButton" confirms and "ReturnButton" goes back to Top. The recycle screen needs an order: while no product is selected, a number picks the product, and after that numbers pick held items to hand in. One consequence is that if SelectProductItem finds no match, selectedProduct stays null, so the next number is treated as a product again. That seems acceptable.

For data, StartRecycleShop clears the selection and fetches the product list with GetRecycleShopItemListAsync. It rebuilds itemList, and chipList as an empty list. Each RecycleShopItem goes through ItemSerializeForRecycleShop into a RecycleShopProduct, with sortID taken from the current itemList count. The callback then shows the pack. If the list request fails, I only log it and skip the callback, so the pack isn't shown in that case. For the pack, I re-fetch character info from the server rather than keeping a local copy and adjusting it after each sale. This way the meseta and item list always reflect what the server actually has. The "display" for now is log output of meseta and each item in itemsInPack.

SelectMyItem toggles. If an entry with the same itemID is already in selectedMyPackItemList, it is removed; otherwise it is added. Every pick uses a count of 1. SaveSellItem returns early on an empty selection. It sends item numbers and counts (uint for the sale call, int for the recycle call, matching what each CommHandler method takes; both signatures still need a check) and clears the selection only on success, followed by a refresh. OnSellDecideItem skips the save while isItemCommunicating is set, and the sale callback clears the flag. DecideProduct does nothing without a product. On success it clears both the item selection and selectedProduct, then refreshes.

Something else to confirm: the recycle list stores materialNum only in a log line, so nothing yet checks whether enough items are selected before the request goes out. The server result decides that. The chip paths (SelectProductChip, SelectMyChip, MessageControlSaleChip) stay out of scope here.

A test should pin down these points:
- Top menu messages drive the correct state transitions and lobby request.
- Selecting the same number twice leaves the selection empty.
- The first numeric message in the recycle screen selects a product and later ones select items.
- A failed sale or recycle leaves the selection intact while a successful one clears it.
- SaleItemData keeps the values it was constructed with.